The offline game screen uses names that don't say what they hold. The screen's event aggregator is a field called `mm`. The `OnGameFinished` handler has locals like `game`, `numDice` and `offlineService`. The helper that parses the dice type from a game name is called `GetNumOfDice`, but it returns the number of sides on a die, not how many dice there are. This misleads anyone reading the high-score code. I'd like these renamed so each name states what it refers to, with no change in behaviour, to match the naming cleanup happening in the other game screens.

Right now `OfflineGameScreen` keeps its `IEventAggregator` in a private field named `mm`. In the constructor it creates a new `EventAggregator` in that field and subscribes `OnExpectLongFrame`, `OnGameFinished` and `OnGameStarted` to it. Later the UI's reveal-button handlers publish through it. The same field is also passed into the game-systems setup along with the fonts, challenge manager, content and graphics device. `mm` tells a reader nothing, and it doesn't follow the underscore-prefixed field style the class uses elsewhere (`_ui`, `_particleRenderer`). I'll rename it to `_gameEventAggregator`, so it's clear this aggregator carries game events for this screen. Because the field is private, every use is inside this file and the rename stays local.

`OnGameFinished` is the more important part. It works out the game rules and dice type from `_challengeManager.GameSpec.Name` through `OfflineGameNameHelper`, reads the best high score from `IOfflineHighScoreService`, shows `FinishedOfflineGamePopup`, and adds scores for any final score whose `PlayerType` is "Human". The local `game` actually holds a `GameRules`, and `numDice` holds a `NumOfSidesOnDice`. That second name wrongly suggests a count of dice. I'll rename them to `gameRules` and `numOfSidesOnDice`, and rename `offlineService` to `offlineHighScoreService` so it matches the interface it comes from.

The real cause of the `numDice` confusion is the helper method itself. `GetNumOfDice` splits the game name on '-' and parses the second part as a `NumOfSidesOnDice`, falling back to `NumOfSidesOnDice.Six`. It never counts dice. So renaming the local alone isn't enough. The helper becomes `GetNumOfSidesOnDice`, and its own locals (`two`, `numOfDice`) get names that describe them, with `two` also renamed in `GetBaseGameName`. I'm choosing to rename the method rather than add a comment or a wrapper, because a leftover alias would keep the misleading name callable. I still need to search the whole solution for other callers of `GetNumOfDice` and update them, since it is a public static method.

There are a few edge cases to keep intact. The parsing must not change at all: if the name has no '-', the result is still Six, and if `Enum.TryParse` fails, the result is whatever `TryParse` leaves in its out argument. I'm only renaming identifiers and not touching the separator, the index, or the `ignoreCase` flag. The "Human" check and the order of popup-then-save also stay exactly as they are. I also want to be careful in the lambdas that capture the aggregator, so the reveal-pressed and reveal-released events still publish through the same instance that the game systems receive.

The same vague-naming problem shows up in other screens, so I'm fixing those in the same pass:
- In `TestDiceRollerGameScreen`, `_eventAggregator` becomes `_diceEventAggregator`, `orientationSelectFont` becomes `buttonFont`, and `_timeSinceRollButtonClick` becomes `_timeSinceSimulateClick`.
- In the challenge game screen, `ddSystem` becomes `diceRollSystem`, `playerHandSystem` becomes `humanPlayerSystem`, and `service` becomes `offlineChallengeResultsService`.
- In `ChallengeSelectorScreen`, the value returned by `CreateGame` is stored as `challengeId` instead of `gameStateJson`.

None of these should change behaviour.

Since this is a pure refactor, the main check is that everything compiles and the existing tests pass. A useful test to add or keep would cover `OfflineGameNameHelper.GetNumOfSidesOnDice`: a name without a suffix returns Six, a name with a valid suffix in any letter case parses to that value, and `GetBaseGameName` returns the part before the first '-'. That protects the rename from quietly changing the parsing.